The client calls in the library (the serial-number token lookup, the terminals-by-client query and the client list) send their requests to a fixed server address written into the code. Pointing the library at another server, such as a test or local one, or moving it to new hardware, means editing and rebuilding the library. The server address should come from the host program's configuration file, with a sensible local default when it is not set. Every request should still go to the same path and port and carry the same content. The public methods should keep their current signatures so existing callers keep working.

Today `GetTokenCliente` builds its URL by concatenating a hard-coded host, port and path ending in `NS?NS_TalviVan=` with the serial number. It then POSTs the serial wrapped in `JsonContent`. `GetTerminalesCliente` POSTs `Parametros` to a fixed `Terminales/Cliente` address, and `GetClientes` does a GET against a fixed `Clientes` address. The host literal is repeated in each method. `Constantes` already holds the same routes (`API_CLIENTES_NS`, `API_TERMINALES_CLIENTE`, `API_CLIENTES`), but none of these methods uses them, so the duplication is the root of the problem.

The simplest fix, and the one I use for the entradas and asistencias calls, is to swap each literal for the matching `Constantes` route. Once those routes take their host from configuration, the move to configuration happens in one place. For these three methods I go one step further. Each public method keeps its signature and becomes a thin wrapper. It builds a `TCC_Ruta` with `Url` and, where there is a body, `Contenido`, and hands it to an internal overload that does the actual HTTP work. The token call takes the serial as both the URL suffix and the content, the terminals call takes `Parametros` as content, and the clients call needs only a URL. This follows the pattern used for the terminal methods, and it lets a test pass a route of its own without touching public API. I avoid injecting a base URL or an `HttpClient` through the constructor because that would change how callers create the class.

Some edge cases need care. `API_CLIENTES_NS` already ends in `=`, so the serial is appended directly, as it is now. The URL comes out the same apart from the host. The wrapper methods are no longer `async`. They return the inner task directly, and the try/catch stays inside the internal method, so error handling does not move. In `Constantes` the host comes from the config key and falls back to 127.0.0.1 when the key is missing or blank. It is read only once, when the class is first used. The routes therefore become `static readonly` rather than `const`. Any code that uses them where a compile-time constant is required, such as attribute arguments or switch labels, would stop compiling, and I still need to check for that.

Other changes go with this one. Each file needs a `using` for the namespace that holds `TCC_Ruta`. The terminal routes use their own configurable host, since they pointed at a different address. Tests in a separate assembly can only reach the internal overloads if the project grants them access, probably through `InternalsVisibleTo`, and that also needs a look.

A test should check that each public method targets the route from `Constantes`. For the token call, the serial must be appended after `=` and also sent as the JSON body. The terminals call must POST `Parametros`, and the clients call must use GET with no body. Further tests should confirm that the host defaults to 127.0.0.1 when the key is absent and that a configured value is used after trimming.